The automation sidecar is meant to run under mono, as the add-in launches it. Today, getting the object's raw IDispatch pointer fails there: mono throws NotImplementedException for the call used, so anything that hands out the dispatch interface breaks. It has to work under mono and still behave as it does on .NET Framework, where re-entering the custom QueryInterface path would recurse. Separately, the new-enum dispatch id constant on Surface is now spelled DispIdNewEnum, and Invoke needs to use that name.

DispatchPointer calls Marshal.GetComInterfaceForObject with CustomQueryInterfaceMode.Ignore. On .NET Framework that mode matters: GetInterface calls DispatchPointer, and without Ignore the runtime would route back through ICustomQueryInterface and recurse. Mono doesn't implement that three-argument overload and throws NotImplementedException. I'll keep the three-argument call and catch NotImplementedException only, falling back to the two-argument overload. Mono never consults ICustomQueryInterface, so the fallback can't recurse. I'd rather not switch on a runtime check, because catching the specific exception covers exactly the case that fails. Any other exception still propagates. I'll extend the doc comment so nobody later "simplifies" the method back to one call.

The other edit is mechanical. Invoke compares member.DispId against Surface.DISPID_NEWENUM, and that constant is now Surface.DispIdNewEnum, so the comparison that answers _NewEnum locally has to use the new name or the file won't compile. Other users of the old name probably need the same fix and are worth a search. For tests, the Sidecar harness runs the built exe under mono. A test there should fetch the dispatch pointer, or go through a path that calls it, and confirm it returns a non-zero pointer rather than an exception. Invoking the _NewEnum dispid should still yield an enumerator.